Several bugs in voucher saving give wrong results. Primary discount on a multi-line voucher uses the previous line's quantity and discount figures, so the first line gets zeros. The save result always reports "error", even when the save succeeds. Setting either DMS flag alone does not stop items with zero MRP from being left out. The out-of-stock message and the remaining-stock record show the whole line quantity when the batches covered part of it. A batch parameter is also read from the wrong property. Each should report or store the correct value.

Start with savePrimaryDiscount. Inside the loop over prodlist, primaryDiscount, primaryPercentage and primaryDiscountRate are set only at the end of the using block, after the free-stock work has run. Every line is therefore computed with the values left by the line before it, and the first line uses the zero defaults. The fix is to set the three values from the current prod at the top of each pass, before any connection opens. I'll add a short comment to say they belong to this line, since the ratio logic depends on the quantity. Only the placement is wrong, so the null-safe reads with a default of 0 stay as they are.

In the free-stock update, the anonymous parameter object passes item.BatchID, but the line's batch identifier is BATCHID. I'll name the parameter BatchID explicitly, so the SQL placeholder keeps its name, and bind it to item.BATCHID. In the save method that calls billingHelper.SaveInventoryAsync, the response status is the literal "error" whatever happens. ClientBilling returns res.status as the first array element, so I'll pass responseResult[0] through and leave the result text as it is.

The MRP filter reads IsCalnevioDMS and IsNordeTorDMS from Setting. Its comment and its condition say the "B.MRP > 0" clause is dropped only when both are 1, because the clause is added whenever either one differs from 1. A site that uses only one of the two DMS integrations still loses its zero-MRP items. The intended rule is that either flag turns the filter off. I'll make the condition require both flags to be other than 1 before the clause is added, and rewrite the comment to match. With both flags at 0 the filter still applies, which keeps the current behaviour for non-DMS sites.

HandleOutOfStockItem writes REMAINING_ORDER_STOCK and the message from item.ALTERNATEQUANTIY, which is right only when nothing was allocated. When the batches cover part of the line, the short amount is smaller. I'll add an optional decimal? remainingQty with a default of null and use remainingQty ?? item.ALTERNATEQUANTIY for both the insert and the message text. This keeps existing callers working unchanged. Only `null` falls back to the full quantity, so a passed 0 would be recorded and printed as 0. Callers should call this only when something really is short. The allocation paths that know the leftover quantity still need a look so they pass it in.

Some housekeeping. The partial class declares Main and conUser in this part and again in another part, and that part is dropping its copy as well. The two members need to live in exactly one declaration of TrnmainSaveAndLoad, which ClientBilling relies on when it sets conUser in an object initializer. The using for BelneRa.Models.Masters looks unused in this part, so it can go. Whether the batch, DMS and out-of-stock call sites compile cleanly after this still needs checking.

Tests should pin down each fix. A two-line voucher with different quantities and primary discounts should have each line's free-stock and discount writes use that line's own values. A successful client save should report the returned status, not "error". With only one DMS flag set to 1, items with zero MRP should be included, and with both at 0 they should still be filtered out. A partly covered line should store and report only the uncovered quantity, while a call without remainingQty should still use ALTERNATEQUANTIY.